The trading ideas helpers call several app services through members whose names say nothing about what they do. Examples are the feature-flag check behind IsTradingIdeasAnalystEnabled, the lots-versus-units setting used when building an order confirmation, and two differently named localizer calls. The rest of the application is moving to one localization entry point, Charting.Localization2.Translate, and to descriptive member names. This file should follow the same conventions so readers can tell what each call does. Behaviour must not change: the confirmation text, the default account login, the analyst flag and the parsed time-in-force must all stay exactly as they are now.

Today the analyst check calls hv.AppContext.axjs.ugo.vnx with "FUNCTION_TRADING_IDEAS_ANALYST". The confirmation builder decides between a multiplier of 1 and the instrument's LotSize from ListService.axxc. When no account is passed, it falls back to ugo.User.PrimaryAccount.AccountLogin. The title is localized through bq.Localizer.aaqt. The table import runs the order_book_tif cell text through Localizer.aaqn before BindingRules.ParseTifWithExpiry. None of these names are clear. The other files in this sweep already move to Charting.Localization2.Translate and to names like IsFunctionAllowed and IsQuantityInLots, so this file should use the same calls and not keep its own aliases.

I plan to swap each call for its descriptive counterpart: HasFeatureFlag, IsQuantityInLots, User.Account, and Translate in both localization spots. I am not wrapping the old members in local helpers, because that would keep two names for one thing. The riskiest part is that aaqt and aaqn are two distinct methods, and both become Translate. For the title key that is probably a plain lookup. For the TIF cell, the text coming out of a table may already be localized, and aaqn might have done something other than a forward key lookup. I need to confirm that Translate returns what ParseTifWithExpiry expects for every TIF value that can appear in that column. I also need to confirm that User.Account is the same object PrimaryAccount returned, and that IsQuantityInLots keeps the same sense as axxc, with true meaning the multiplier is 1.

Any remaining callers of the old names elsewhere in the project still need a look so nothing is left half-renamed. Tests should pin down several things. The analyst flag should follow the feature flag. The confirmation quantity should be the multiplier alone in lots mode and multiplied by LotSize otherwise. The null-account case should use the user's account login. The title format should keep the id and the parenthesized confirmation. An order_book_tif cell should still parse to the same TIF id.